The crafting component files carry a pile of using directives for namespaces they no longer draw on, such as Data, Config.Definitions, Modules.Items, Localization and ContentAddressables. They clutter the headers and tie the files to namespaces they do not need. Trim each header to the imports the file really uses, with no change in behavior.

This file sits in MeldeVex.Client.Assets.Scripts.Components.Crafting. It imports Analytics.Enums, Scripts.Data, Effects.Particles, ContentAddressables, Services.Config.Definitions, Common.Modules.Items and TorneVik localization. Nothing in the body seems to need them anymore. The sibling crafting files carry the same dead imports, so I am clearing them across the set rather than one at a time. I keep UnityEngine, Effects, the Extensions namespaces, Managers, Analytics and Rewards services, Animatics, ViewManagement, Models.Crafting and TorneVik.Common.

The risk is that an extension method or a type is reached only through one of the dropped namespaces. The compiler will flag a missing type. A missing extension method may only show up where an overload would bind differently, so I check call sites against the kept Extensions namespaces. Scene and prefab references are unaffected. The check that matters is a clean client build with no new errors and no changed overload binding. No runtime behavior should change.